Calling GetTileSet with a tileset file name that fails to load throws KeyNotFoundException instead of returning. Callers should be able to detect the failure and handle it gracefully. A failed load should yield null, and a crash should not happen.

GetTileSet checks m_DicTileSet for the name. On a miss it creates a TileSet and calls LoadTSX, and it caches the result only when LoadTSX returns 0. It then indexes the dictionary unconditionally. So when the load fails, nothing is stored and the final lookup throws KeyNotFoundException. The comments already describe this. The fix is to return null when the key is still absent after the load attempt. The other option is to cache failures, or a placeholder tileset, to stop the retries. I'm not doing that because it would mask the error and change the retry behaviour the comment describes: a name that failed is still retried on every call.

I'll update the first comment so it says null is returned. Callers of GetTileSet, probably in the map-loading code, still need a look for null handling, since they may have relied on the exception. A test should confirm three things: a tsx name that fails to load returns null without throwing, a second call returns null again, and a valid name still returns the cached instance.